The Base64 helpers in Compressor, EncodeTo64 and DecodeFrom64, each store their result in a throwaway local variable before returning it. I want these small helpers tidied so they return the conversion result directly, without changing any behavior. Callers and saved data must not notice any difference.

Right now EncodeTo64 turns the text into UTF-8 bytes, passes them to Convert.ToBase64String, puts the string in returnValue and returns it. DecodeFrom64 does the reverse with Convert.FromBase64String and Encoding.UTF8.GetString, using the same temporary. The locals add nothing: no logging, no checks, no later use. So I'll return the call results directly. I'm keeping the byte-array locals because they name the step between the two calls and make the code easier to read. I'm not folding the empty-string guards into the expression either, since that would change the code's shape for no gain.

The visible behavior stays the same. Empty input still returns "". The guards use ==, which on string compares by value, so that check is unchanged. Invalid Base64 still throws from FromBase64String just as before. No other files change, but they probably need a look for similar cleanups. A round-trip test would lock this in: empty input, plain ASCII, and multibyte UTF-8 text should encode and decode back to the original string.